The expression parser gives unary minus tighter binding than ^. As a result, -2 ^ 2 evaluates as (-2)^2 = 4. Users who write spreadsheet-style or math-style formulas expect -4. We want ^ to bind tighter than a leading minus, so that -2 ^ 2 is -4. A signed exponent such as 2 ^ -1 must still parse. ^ should keep grouping to the right. The parser's documented precedence order should describe the new behaviour, so people writing formulas know what to expect.

Right now ParseMultiplicative calls ParsePower for each operand. ParsePower calls ParseUnary for its base, and ParseUnary consumes a leading Minus and recurses into itself, and otherwise calls ParseMember. A leading minus therefore lands inside the base of the power. -2 ^ 2 becomes PowerOperatorExp(UnaryMinus(2), 2), which is 4. The right operand recurses into ParsePower, which reaches ParseUnary, so 2 ^ -1 works today, and that must not break.

I will swap the two levels. ParseMultiplicative will call ParseUnary. ParseUnary will strip a minus and recurse into itself, and otherwise fall through to ParsePower. ParsePower will take a ParseMember as its base. On Token.Power it will parse the right side with ParseUnary. I could have kept the recursive ParsePower call on the right side, as the code suggests. But then 2 ^ -1 would fail, because ParsePower goes straight to ParseMember and never sees the minus. Calling ParseUnary on the right keeps the signed exponent, and it still gives right grouping: 2 ^ 3 ^ 2 runs ParseUnary, then ParsePower, which sees the second ^. The trade-off is that 2 ^ -1 ^ 2 reads as 2 ^ -(1 ^ 2). That matches the usual convention.

The class summary has to change to the new order: ^, then unary minus, then * / Mod. It should mention both -2 ^ 2 and 2 ^ -1. Parser tests should pin down several cases: -2 ^ 2 as -4, 2 ^ -1 as 0.5, right grouping of chained ^, and --2 ^ 2. Evaluator tests for PowerOperatorExp are also worth adding: 2^3 gives 8, and a string exponent gives a CalculateException.